The report-building code in the data store uses placeholder variable names that say nothing about what they hold. Examples are data1 and data2 in the scan status report, computers1 and clientLicenseBorrowing1 in the license borrowing report, and hardwareSummary, which actually feeds the Client Config File sheet. A region label is also misspelled as "Exchnage Instances". Anyone reading or changing these reports has to trace each query to learn what it produces. The names should say what each query yields and the typo should be fixed, with no change to which workbooks and sheets get written or what they contain.

In the scan status report, data1 projects one row per computer ordered by DiscoveryName, and data2 flattens each computer's Errors into rows. Both are deferred queries. An outer Any() check decides whether an ExcelHelper workbook is created at all. Each sheet is then added only if its own query has rows, and ToList() runs the query again. The names data1 and data2 hide all of this, and the comment above the check has to name them explicitly. Similar placeholder names appear in the borrowing report, where computers1, computers2 and the numbered borrowing queries appear, and in the other report, where hardwareSummary carries a comment apologizing for its own name.

I am going to rename rather than restructure. The code hints at two other options: materializing the queries once, or adding empty-sheet checks to the borrowing report. Either would change behaviour, and this task is naming only. So data1 becomes statusRows and data2 becomes errorRows. The comment about deferred execution stays but uses the new names. The Any() and ToList() calls stay, and so do the sheet names and titles. The region label "Exchnage Instances" becomes "Exchange Instances". In the borrowing report I will name the queries after what they filter, clientBorrowingComputers and serverBorrowingComputers, and drop the numeric suffixes from the borrowing queries. In the other report hardwareSummary becomes clientConfigFile, and the comment apologizing for the name goes away.

Every use of each renamed variable must change together, including the CreateSheet arguments, or the code will not compile. The compiler catches any missed references, so that risk is low. Testing should confirm unchanged output. The status report should still produce no workbook when _computers is empty, and should write only the non-empty sheet when just one query has rows. The borrowing report should still write all three sheets once any source has rows. The Client Config File sheet should keep the same rows.